Loading a saved rule whose recipient is stored as a single address line, with the bracket as the very first character (for example "(ann@corp.example)"), fails today. Such files should load, with the address read out of the brackets and the recipient recognised as SMTP.

Both parsing spots find LeftBracketIndex and RightBracketIndex. When they are valid and in order, the code takes the text before the bracket with s.Substring(0, LeftBracketIndex - 1), where the -1 drops the separating space. If the line starts with "(", LeftBracketIndex is 0, the length becomes -1, and Substring throws. So a line holding only "(address)" never reaches the existing logic. That logic, when nothing comes before the brackets, treats the whole line as the answer only if it looks like an address, and in the second spot it falls back to s.Trim() when the prefix is empty.

The smallest fix is to clamp the length with Math.Max(0, LeftBracketIndex - 1). That gives an empty display name, and the existing empty-prefix handling then takes over. I prefer this to adding a special branch for index 0, because one rule keeps both spots alike.

The same clamp also covers a bracket at index 1, where the length was already 0 and nothing changes. A test should save a rule, rewrite its Address to "(ann@corp.example)" with no AddressEntry, reload it, and assert that the recipient's AddressType is "SMTP".